The tween calls in the menu button scripts, Store_Button among them, copy the target object and the argument hash into throwaway locals before passing them to iTween. The noise makes these short methods harder to read. Pass the values directly, with no change in behaviour.

Right now Store_Button.FadeInCompanyLogo builds tweenHash with alpha, time, the "LoadStoreScene" oncomplete callback and the oncompletetarget. It then assigns this.companyLogo to a GameObject local, target, and tweenHash to a Hash local, tweenArgs, and calls iTween.FadeTo(target, tweenArgs). Both locals are pure aliases with no other use, so I can pass this.companyLogo and tweenHash straight into FadeTo. I'm keeping tweenHash as a named local rather than rewriting it into an inline iTween.Hash(...) call. That limits the edit to dropping the aliases and keeps the comment about the name-based callback attached to its Add line.

The same alias pattern appears in Settings_Button, ReturnToLevelScript, arrowScripts, ScoreMovement and WinningCookieMovement. Some scripts use differently named copies that shadow gameObject: levelButtonScript, continueButtonScript and checkForEndOfLevel. I'll clean all of them together. There's nothing new to test. A quick check that the logo still fades in and LoadStoreScene still fires afterward covers this change.